Decorations such as coral stay behind when a wall piece is recycled. The piece takes a new shape further down, but the coral that sat beside its old shape keeps floating in open water and piles up as the diver descends. Decorations should leave together with the old shape, so that only those beside live wall remain.

Today the deco loop instantiates each decoration from decoPiece.spawnThis, but only when spawnPosition.y < -1, and then forgets it. Nothing ever removes it. When the highest piece is reused and moved below tracker.nextY, its decorations have nothing tying them to the wall any more. I will keep a list of spawned transforms on the deco settings, hidden in the inspector, and add each new one to it. Spawning goes downward as nextSpawnHeight falls, so the list is probably ordered top-first. That means I only need to pop from the front while the entry lies above the live top, and I can stop at the first one that is still live. I can compute that top from y plus one less than the piece count for the side (countRight or countLeft), times wall.wallHeight. This is cheaper than scanning every decoration or parenting them to meshes whose vertices are rewritten.

One case still needs a look: if anything else destroys a decoration, the list keeps a dead reference, and reading its position could fail. A test should hold the first coral on the left, run the cycle until pieces are reused, and assert that this coral is destroyed. It should also check that every remaining entry is alive and sits near the tracker's nextY.